The array accessor models (the Address, Get and Set methods) still read the array type through its old member names, the element type and the rank. The array type now exposes these under different names, so these classes no longer compile. They need to build again against the current array type, with the same parameter layout and return types as before.

AddressMethod builds its return type as a reference to the array's element type. It makes one int32 index parameter per dimension by reading arrayType.ElementType and arrayType.Rank. GetMethod and SetMethod read the same two members, and SetMethod adds a trailing value parameter typed with the element type. Alongside this, the Cecil-facing resolver is being moved to newer Cecil APIs such as ByReferenceType and IModifierType. The array type now exposes ArrayOf and Dimensions, so every use of the old names has to follow.

The fix is a pure rename across the three accessor classes, and I keep the logic the same. I don't add compatibility aliases on the array type, because that would keep two names for one concept. The behaviour to pin down in a test is the parameter layout. A rank-2 Address or Get method has index parameters 0 and 1. The Set method for rank 2 has its value at position 2, typed with the element type rather than int32. Address returns a reference to the element type. I should also search the rest of the project for any remaining uses of ElementType or Rank on this array type.